The Sqlite app-data migration no longer builds: DropAppDataSchema and its nested ColumnDefinitions are spread across several files that each re-declare the same class-level attributes. I want the project to compile again, with the migration still found and applied under its existing id.

In this file, and in each of its sibling files, the DropAppDataSchema part carries its own [DbContext(typeof(dbAppDataSchemaContext_Sqlite))] and [Migration("20240312115822_v0")]. The nested ColumnDefinitions part here is marked [Serializable] and is declared without partial. Once the same type has several parts, the compiler merges their attributes. Attributes that do not allow multiple uses then count as duplicates. A nested class declared in more than one file also needs partial on every part. So I keep the migration attributes out of these helper parts and make ColumnDefinitions partial in all of them. I expect the attributes to stay on a single part, probably the one with Up/Down, but that still needs a look. If none keeps them, EF Core stops finding the migration.

[Serializable] does nothing useful on a private holder of column builders, so I drop it rather than try to keep exactly one copy. Several siblings define a method named BuildColumns, and those now clash inside the merged class, so those files rename theirs. Any callers of the old name need checking. A test should confirm the build succeeds and that EF still lists 20240312115822_v0 for dbAppDataSchemaContext_Sqlite. It should also confirm each table's column order is unchanged.